The MessageWindow helpers and P/Invoke declarations use parameter names such as e, m, o and p0–p3 that say nothing about what is passed. Readers and anyone relying on IntelliSense cannot tell a window handle from a message id, or a handler table from its key, without reading the body or the Win32 documentation. Please give every parameter a meaningful name, using the documented Win32 names for the user32 imports, so the API explains itself. Behaviour, signatures' types, return values and entry points must stay exactly as they are.

Right now every helper in MessageWindow takes single-letter parameters. ToIntPtr and ToInt32 take e, GetHandler and SetHandler take the Hashtable as e and the key as m, CombineDelegates and RemoveDelegate take e and m, and the four user32 imports (FindWindow, FindWindowEx, SendMessage, RegisterWindowMessage) take p0 through p3. The instance methods follow the same pattern: SendEvent(e, m, o), WndProc(ref e), AddHandler(e, m) and RemoveHandler(e, m). The letter m means a MessageEvent in one place, a key in another and a handler in a third, which is exactly what makes this class hard to read.

The need is purely about readability and discoverability; nothing behaves wrongly. So the work is to rename without changing what runs. For the user32 imports I will use the names from the Win32 documentation: lpClassName and lpWindowName, hwndParent, hwndChildAfter, lpszClass and lpszWindow, hWnd, Msg, wParam and lParam, and lpString. Parameter names on an extern declaration do not affect marshalling, and the EntryPoint attributes stay as they are, so the interop calls are unaffected. For WndProc I will call the message m, which matches the usual WinForms convention. SendEvent gets hWnd, messageEvent and lParam so it visibly mirrors the SendMessage call it wraps. AddHandler and RemoveHandler get messageEvent and messageHandler. The Hashtable helpers get handlers, key and handler. The delegate helpers get a/b and source/value, following the Delegate.Combine and Delegate.Remove argument roles.

I could have gone further and replaced the object-typed helpers with typed generics, or dropped the wrappers and called Hashtable and Delegate directly. That would be a real API change with casting behaviour to re-verify, and the request is only about naming, so I am leaving the types and the helpers' existence alone. The one small tidy-up I allow myself is in AddHandler and RemoveHandler, where handler is declared as null and then assigned on the next line; I will fold that into a single initialised declaration. GetHandlers still runs before the null check, so the existing comment that handlers is already non-null when SetHandler is given this.handlers directly still holds.

The edge case that matters is callers using named arguments. Any call written like SendEvent(e: ..., m: ...) would stop compiling after the rename, and named arguments to the P/Invoke methods would break the same way. Other files are changing alongside this, probably including such callers, but I still need to search the project for named-argument uses of these methods and update them. Positional callers are unaffected, and the binary signatures do not change, so code compiled separately still binds.

Behaviour to keep intact: WndProc returns early when Msg differs from the registered id, looks up the handler by the WParam value, and silently ignores events with no handler. The handler receives the message by reference, so it can set the Result that SendMessage returns. AddHandler stores a first handler directly and combines later ones. RemoveHandler stores back whatever Delegate.Remove returns, including null when the last delegate goes.

Tests should pin that behaviour rather than the names. Registering two handlers for one event and sending it should invoke both. Removing one should leave the other active, and removing the last should make the event a no-op. A handler that sets Result should have that value returned from SendEvent. A message with a different Msg should never reach a handler. If those pass both before and after, the rename is clean.